Allies told to follow do not walk to their destination, even in open ground with nothing in the way. Instead they can stall, or crash on a null target or a path index that is out of range. A following ally should walk in a straight line to its destination and stay on the same row when the route is clear. Allies that cannot keep up with the player are unusable.

The movement code has a `movingDirectly` branch that steps toward a target. When the step is blocked and the position does not change, it reads `AttackedTarget.AnimatedSprite.Position` with no null check. A following ally has no attacked target, so this probably throws or misbehaves. That branch is built for chasing an enemy, so I will skip it when `ActionState` is `State.Following` and let the normal movement handle followers. I will also guard the stuck check on `AttackedTarget != null`, so no other caller can reach it without a target. The path-stepping branch has a similar fault. When the unit is stuck it removes the first node and then reads `Path[1]`, but it only checks `Path.Count > 0`. With two or fewer nodes that read goes out of range, so the check needs `Path.Count > 2`.

Separately, starting an attack assigns `attack.Range` to `distanceToTarget`. That overwrites the measured distance, and the unit probably thinks it is already in reach. I will drop that assignment and keep `minimumDistanceToAttack`. A test should place a following ally on an open field with a destination straight along X. After a number of frames, it should check that the ally made real progress toward the destination, did not pass it, and kept its Y unchanged.